Deleting a result from the results list can remove the wrong correction. When two students share a full name and have the same percentage, the delete may hit the other student's result, not the one selected. Deleting a row should always remove exactly the correction that the row shows, for that exam and that student.

Each ResultRow is built from a correction, but the row only keeps display values: StudentName, StudentNumber, ExamTitle, Percentage and similar. To delete, the code looks for the first correction whose student's FullName and Percentage equal the selected row's values. Names are not unique, and neither name nor percentage identifies an exam. So the delete is ambiguous: two same-named students with equal scores, or one student with equal scores on two exams, can cause the wrong correction to be removed. The root cause is that the row has already lost the identity of the correction it came from.

I'll add ExamId and StudentId to ResultRow, fill them from the correction when the rows are built, and match on both when deleting. I could match on StudentNumber, but it can fall back to "-" and still doesn't identify the exam. The ids are the real keys. If nothing matches, nothing is removed, but the state is still saved and the list rebuilt, as before. A test should set up two same-named students with equal percentages, delete one row, and check that only that correction goes.